The shadow/effect setter methods in the DeployLX.Licensing.v5 class carry opaque numbered names like method_4, method_10, method_12, method_8 and method_6. They should be replaced with descriptive setters for opacity, blur and distance. Enabled and color need no duplicate aliases. This keeps the API readable and callers understandable.

Right now the class already has descriptive setters for enabled and color, SetEnabled and SetColor. Next to them sit two numbered wrappers that only forward: method_4 calls SetEnabled and method_10 calls SetColor. The remaining fields have nothing but numbered setters: method_12 sets opacity, method_8 sets blur and method_6 sets distance. The numbered names say nothing about what they do, and the duplicates give two ways to do the same thing.

I'll drop the two forwarding wrappers outright rather than keep them as aliases, since they add nothing. I'll rename the other three to SetOpacity, SetBlur and SetDistance, matching the existing SetEnabled and SetColor style. Their bodies stay as plain field assignments with no validation, so behaviour does not change. Every call site in other files that uses the old names probably needs updating to the new names, and the build will catch any I miss. A test should check that each setter stores its value, for example that Draw reflects the set opacity, blur and distance.